When a game under way is reloaded onto the board, a creature that one player has taken from the other (for example with Mind Sway) comes back with a card belonging to the controlling player instead of its real owner. The card's owner should be preserved across a reload, so ownership-dependent rules and visuals stay correct.

presentInPlay builds a deferred action that looks up the player at playerIndex, asks that player's Library to instantiate the card at the top with the saved IID, GUID, burn state, reveal flags and the InPlay zone, then hands it to put along with that player's lane. The player index here is whoever has the card in play, so a creature taken by the other side gets its card made from the controller's library. The card then reports the controller as OwnerIndex, which loses the ownership the SCard still records in scard.owner.

The fix is to capture scard.owner alongside the other values and instantiate from GameController.GetPlayer(owner).Library, while keeping the controller as the player passed to put and as the source of the lane. Lanes belong to where the card sits, not to who owns it. Artifacts with lane below 0 still get null. A test should sway an opposing creature, reload the live game through ReloadCombatScene, and assert that the creature's Card.OwnerIndex equals the SCard's owner, with no faults.